The member names in the sale-item entity type and message type enumerations are being normalized: accents removed, underscores dropped and casing made consistent. This file still uses the old spellings, the accented `Abastecimento_Automação` and the message kind `Informativo`, so it will no longer build against the renamed enumerations. Its references need to use the new names. Behaviour must stay exactly the same: the same dispense validation and the same informational message to the operator.

In this file, pending dispenses are validated through `PDV.ValidarEntidadeItemVenda`, passing the automation-dispense entity type, the automatic or manual identification mode chosen by `baixaAutomaticaAbastecimentos`, and the temporary sale. Separately, when `indForçarManutencaoBico` is set, the operator gets an informational OK message saying the nozzle closing readings must be typed or checked on the next screen. Both places name enumeration members whose spellings are changing. The accented `Abastecimento_Automação` becomes `AbastecimentoAutomacao`, and `TiposMensagem.Informativo` becomes `Informativa`. The other files in this set make the matching renames: `AVISO` becomes `Aviso`, `warning` becomes `Warning`, and `Informativo` becomes `Informativa`.

This is a rename only, so I change just the identifiers. The arguments, message text and control flow stay as they are. I have to be careful not to confuse the automation-dispense member with the plain dispense member that another file now spells `ABASTECIMENTO`. They are probably different members, and swapping them would quietly change which validation rules apply. I also avoid `TiposLog.Informativo`. It belongs to a different enum, is still used with that name elsewhere, and must not be touched. Before finishing, I still need to search the project for leftover old spellings, since further files change and any missed reference breaks the build. Compiling is the main check. Beyond that, a test should confirm that dispense validation still receives the automation entity type and that the forced-nozzle prompt is still shown as informational.